ShownPopup<T> can only be built through its full constructor, which does all the field setup inline. This matches the Haxe C# object model poorly. Subclasses and reflective creation can't make an empty instance and run initialization separately, as other HxObject classes can. ShownPopup should follow the same construction pattern as the rest of the codebase, so that creating an instance without running setup, and running setup later, both work.

Today the ShownPopup(context, popup, onNavigationStack) constructor assigns context, popup and onNavigationStack directly. It also creates the result TaskCompletionSource<OperationResult<T>> with a default CancellationTokenSource. Nothing else can run that setup apart from allocating the object. Other HxObject-derived classes are moving to a split form. They get an EmptyObject constructor that does nothing, a public constructor that forwards, and a static __hx_ctor_… method that takes __hx_this and does the work. Subclasses then chain through base(EmptyObject.EMPTY) and call the parent's static init, as PFRequestHeaders does with RequestHeaders. ShownPopup needs the same shape.

Because the class is generic, I follow the ControllerBuilder and MessageQueueItem examples. The static method has its own type parameter T_c and is reached through ShownPopup<object>, with T passed explicitly. The TaskCompletionSource has to be typed on T_c so that result matches the field type of the real instance. The body keeps the same assignments in the same order. A test should check two things. First, the normal constructor still sets all three fields and gives a fresh, unresolved result. Second, the EmptyObject constructor leaves those fields at their defaults.